In the DIY store scene, the shelf is drawn on top of Grandma and her speech message, so she and what she says can end up hidden behind the shelf. Grandma and her message should always appear in front of the shelf.

In this setup code, the shelf is created by calling Shelf on root.transform only after the Grandma object, her four voice sources and DIYStoreGrandma are set up. Unity UI draws siblings in hierarchy order, with later children on top. The shelf therefore comes after Grandma, and it covers her wherever the two overlap. The comment I'm adding says the message is placed just before Grandma. That means it sits under the shelf too. Where exactly it gets inserted probably happens in other code that still needs a look.

The smallest fix is to create the shelf straight after the background and before Grandma. Reordering siblings later with SetSiblingIndex would also work, but creating things in draw order is simpler and keeps the layering obvious in the builder. The shelf's position and size stay the same. A check should confirm the sibling order: background first, then shelf, then the message, then Grandma.